AI unit records cannot describe battle idle behaviour: there is no way to delay a unit's spawn, choose which idle sound plays after short versus other attacks, or pick the directional "idle_battle_N" clip from the unit's camp slot. Designers need these per-record so battle units feel varied and timed correctly.

Today AIRecordXml holds per-unit settings such as m_NeedWorkerHouse, m_ItemParentClass, m_HeroFollowRange and m_Alpha, but nothing that covers spawn timing or battle idle audio and animation. Since the record is the data source for AI units, the new behaviour has to start there: a spawn delay flag stored as an int, two Sound_Index fields for the basic and interstitial idle sounds, and an index that encodes camp slot plus direction. I default both sounds to Sound_Index.SI_OBJECT_BATTLE, so records that never set them still produce a sound, which probably matches what battle units play now.

The spawn delay, as I intend it, is a switch. When it is set, spawning waits one clip length rather than a configured duration. The consumers still need writing: probably the XML loader, the spawn routine, and the idle-animation selector. They are in other files. I need to check how m_IndexInCampAndDirection maps to N, and what a zero or out-of-range value does. Tests should cover the defaults, choosing basic versus interstitial by attack length, and the clip name built from the index.